Every managed-object class keeps its property-name-to-index lookup in a static dictionary with a meaningless three-letter name (kvh, mht, kts, and so on), and each class uses a different one. Readers can't tell what the field is for, and the doc comments point at an opaque name. The field should have one descriptive name used consistently across all classes.

In this class the static Dictionary<string, int> maps property names such as "AllocedAvg" to their positions, 0 to 25, and that order must match the order of the property metas. The doc comment on the meta array tells readers to keep the two in step, but it refers to the dictionary as "kvh", which says nothing about its purpose. The other classes have the same field under different throwaway names. I'm renaming it to propertyIndex everywhere. I considered a per-class or more elaborate name, but a single shared name is simpler to read and to search for.

The rename is private and static, so only code inside each class is affected. I still need to check every place in each file that reads or fills the field, including the class-factory regions and any lazy initialisers that test for null. I also need to update doc comments like the one here that mention the old name. There is no change in behaviour to pin down. Compiling all the classes and running the existing property lookup tests should be enough.